Our error handlers pass the exception message to a message box as `ex.Message.ToString()`. Since `Message` is already a string, the extra call does nothing and only adds noise. The catch blocks should read cleanly and behave exactly as they do now.

In this file, two catch blocks in the `IPFilter` namespace show the error with `MessageBox.Show(ex.Message.ToString(), "Error", MessageBoxButtons.OK, MessageBoxIcon.Error)`. `Exception.Message` is typed as string, so calling `ToString()` on it returns the same text. The call is redundant, and a reader might take it to mean there is a conversion going on. I'll drop the `.ToString()` and pass `ex.Message` directly. The caption, buttons and icon stay as they are. If `Message` were ever null, the current form would throw inside the handler, but .NET's `Exception.Message` normally supplies a default text, so the user should see the same thing either way.

The same pattern shows up in other catch blocks across the project. That includes `err.Message.ToString()` in the `IPFilterGUI` forms and the `log.WriteLine` string concatenations. I'll clean those up in the same pass so the style stays consistent, and I'll search the project for any leftover instances. There is no behavioral change to test. A build and a quick look at one error dialog are enough.